The UI test helper closes every modal window the moment it opens and gives it a fixed answer. A test cannot work inside a real dialog, for example fill in fields or press its buttons. Message boxes should still be answered automatically. Tests need to drive those dialogs to cover whole form flows.

Right now `Dialogos` runs the action on the UI thread. Each modal window that shows up gets recorded as "Type: caption: text", with the text read from the private `msgbox_text` field when there is one. Then the window gets `respuesta` as its `DialogResult` and is closed. That suits message boxes. But a configuration test that opens a form whose own dialog needs input cannot get past it: the dialog shuts before the test can touch it.

I'll add an optional `Action<Form> atender`, defaulting to null. That keeps existing callers unchanged. When it is set, every window except a `MessageBoxForm` still gets recorded, but it goes to `atender` instead of being closed. `atender` then owns setting the result and closing it, and I skip with `continue`. Message boxes keep the automatic answer, so confirmations inside the handled dialog still resolve. Matching on the type name follows how the loop already works with the window types. A test should check that a dialog passed to `atender` can be filled in and closed, and that message boxes are still listed with the given answer.